When the completion date is changed on a row whose current date is not after the picker's minimum date (probably a row with no real date yet), no confirmation is asked and the change is dropped. It should always ask then. Also, the grid does not repaint after loading.

Right now the handler formats the picker value and the row's old date as "dd/MM/yyyy" strings. It returns early if either the old date is less than or equal to dtpNgayHoanThanh.MinDate or the two strings match. So a row sitting at or below MinDate, which is probably the placeholder for "no date set", can never get the confirmation, and the update under it never runs. That is backwards. I am flipping the guard so it returns only when the old date is after MinDate and the day strings are equal. Dropping the MinDate check entirely would not be enough. When the picker sits at MinDate, an unset row can format to the same string and would still be skipped. With the flipped guard, those rows always ask, and changing only the time on a real date still asks nothing.

Separately, the grid load routine finishes with SetFormatGrid and TinhLaiTongLuot but never turns painting back on. Redraw is probably switched off earlier in that routine, so I restore g.Redraw = true at the end. I still need to check that no earlier return skips it. Tests should cover four cases: a MinDate row asks even with equal strings, a real date with a time-only change does not ask, a different day asks, and the grid paints after reload.